WMI lookups in the configuration code are hand-rolled in more than one place. Each builds its own scope path and search, and one of them leaves its results collection undisposed. I want every WMI query to run through one shared path so that connection, query and cleanup behave the same way everywhere.

Right now Query<T> builds a ManagementScope for \\machine\root\cimv2, using "." when machine is null or empty. It runs "SELECT * FROM " + wmiClass through a ManagementObjectSearcher, disposes the searcher and the returned collection, and maps each instance through create into a List<T>. The WmiValues constructor repeats much of this on its own. It builds the same scope string, takes the first instance and breaks, and never disposes the collection that searcher.Get() returns. Two copies like this will drift apart.

I'll delegate to the shared WmiAccess.Query, passing the server name, null for the two middle arguments, and the class name. I still need to check what those nulls mean, probably credentials, and whether WmiAccess disposes its searcher and collection. Query<T> becomes a Select(create).ToList() over that result, and WmiValues uses FirstOrDefault(). Both files then need System.Linq. The "." fallback stays in each caller. A test should pin down that an empty machine name queries the local machine, that results keep their order and count, and that a class with no instances gives an empty list or a null instance.